The command-line launcher for the "veiculos", "motoristas" and "cidades" screens no longer compiles. The form constructors have renamed their selection-mode parameter, but the launcher still passes the old name. The build is broken, so those direct entry points need to open their forms in plain, non-selector mode again.

Program's launcher switches on the lowercased first argument and builds a form for each keyword. For "veiculos", "motoristas" and "cidades" it passes a named argument, selecionando: false, to VeiculosForm, MotoristasForm and MunicipioPickerForm. Those constructors now probably name the flag differently: modoSeletor on the vehicle and driver forms, and seletor on the municipality picker. A named argument that matches no parameter is a compile error, so the whole project fails to build, not just these three cases.

The fix is to keep the named-argument style and use each constructor's current parameter name, still passing false so the screens open for browsing rather than picking. I keep the names instead of switching to positional arguments, because they make the boolean's meaning readable at the call site. The other cases use different parameter names, such as selecionarParaLancamento on ClientesForm, and do not need touching. I still need to search the project for any other caller that uses selecionando, since those would break the same way.